Every sound effect in the game is played at a volume of 0.5 that is typed out separately at each call site. This covers the level start and complete sounds, the hidden-tile countdown, wrong-word feedback, tile pickup, drop, revert and rotation, hints, combos, tutorial bubbles, level-select buttons and the settings panel. Retuning effect loudness means hunting down dozens of copies and hoping none are missed. I want the effects volume to be defined in one place and used everywhere. The escape-key debounce timer in the board manager also has a misleading name. It is a timestamp, not a flag, and its name should say so.

Right now each `AudioManager.PlayAudio` call for a sound effect passes the literal `0.5f` as its volume argument. In the board manager that is the level start sound on FX4, the hidden tile reveal or countdown on FX, the wrong-word sound on FX3 and the level complete sound on FX5. The same literal shows up in the draggable tile movement code, Combo, HintSystem, the tutorial bubble base, LevelSelectButton, SettingsReveal and IAPRewardReveal. None of these values depends on context. They are all just "the effects volume", duplicated. The cause is only that no shared value was ever introduced. Any change to the mix needs a search-and-replace, and a call site could silently drift to a different number.

I'll add a single `sound_volume` value to `Constants`. The project already keeps shared tables like `Constants.m_letters` there. Then I'll pass `Constants.sound_volume` wherever `0.5f` was passed as the volume. I could give `PlayAudio` a default volume parameter, or read the volume inside `AudioManager`. But the calls pass volume positionally before several booleans. Dropping the argument would shift those flags and mean reworking every call's argument list, so that is riskier. Keeping the argument and swapping only its value leaves each call's other flags exactly as they are. The constant must stay 0.5 so the audible output does not change. Whether it should be const or a mutable static, for a future volume slider, is worth deciding. A const is enough for now.

I'm also renaming `hasClickedButton` to `lastClickTime`. It is a float set to `Time.time` at initialisation and whenever Escape is handled. The Update check compares `Time.time - hasClickedButton > 0.1f` so one Escape press can't close two panels. The old name reads like a bool. The new one matches what it stores, and SettingsReveal already uses `lastClickTime` for the same idea. The logic and the 0.1 second threshold stay the same. The field is private to the class, so nothing outside it should reference the old name, but I'll search to be sure.

The edge cases are mostly about completeness. I need to catch every `0.5f` volume literal across all the scripts that play effects, including ones beyond these files. I also must not touch `0.5f` values that mean something else. In the board manager, `BlockHints(0.5f)` is a duration and stays as it is. Background music goes through `Globals.PlayBackgroundMusic` and is not part of this.

For testing, an automated check would assert that `Constants.sound_volume` equals 0.5. A grep or review should confirm no `PlayAudio` call still passes a literal volume. By hand, I'd play a level to check that the effects sound as loud as before, and press Escape repeatedly with stacked panels open to confirm only one closes per press.